When a choice is made from a combo box's drop-down list inside a modal dialog (custom preset, settings, the editor's subtitle style), the dialog under Mono no longer ends properly. Choosing an item must leave the dialog's loop able to close, with no error at exit.

Today each opening of the GComboBox builds a new list and GPopup. When the popup closes, OnPopupClosing clears the button's Tag and then disposes the popup through BeginInvoke, because under Mono a popup left to the finalizer ends the program with an error. That immediate disposal is the problem inside ShowDialog: Mono's dialog loop probably still refers to the last form shown, which is the popup, and reaching a disposed one breaks the loop. The dialog never returns its result cleanly.

I can't keep the popup alive for the finalizer, and I can't dispose it right away. So I tie its lifetime to the combo by adding it to _components as soon as it is created, and I drop the BeginInvoke disposal. Closed popups then pile up until the combo is disposed, which is acceptable for a few openings. Disposing the list also disposes its popup, so the existing test should dispose the list explicitly instead of relying on DoEvents. A new test should show a form with ShowDialog, pick an item through the popup and set DialogResult. It should then check that OK comes back, that the selection took, that the popup is still alive, and that it is disposed once the combo is disposed.